If the server stops while the player is inside a machine, the network popup appears but the game can fail to go back to the lobby. This is most likely when the quit-machine confirmation popup is open. The player is left stuck in a dead machine. Whenever a connection error happens in a machine, the game should leave the machine, show the lobby with no quit popup still open, and show the network popup.

Today ErrorControl pops activities off JActivityMgr and then checks whether the current activity is DmRefs.ins_.inGameActivity. Only if it is does it call DmGameMgr.ins_.ReturnToLobby(). That check depends on what the activity stack looks like at that moment. The quit-machine popup is probably pushed as its own activity above the in-game activity, and the popping loop may or may not clear it. If the activity stack doesn't match the expected shape, the check fails and we never return to the lobby, even though a module is still loaded. The question that actually matters is whether we are in a machine. DmGameMgr already answers that: GetCurrentModuleIndex() returns -1 when no module is loaded. Keying the return-to-lobby off that index, instead of off which activity is on top, removes the dependence on popup layering.

The test should cover both cases, with and without the quit popup. To open the quit popup I first bump the spin count so that the close button asks for confirmation, and I assert the popup is on top. Then I stop the server and wait for the network popup. After that the module index should be -1, the lobby should be on top and active, and the quit popup should be inactive. I raise game.Speed so the disconnect timeout passes quickly.